Inserting a dimension slicer still uses old names for the relational connection type and the table query type, while the rest of the code is moving to the current names. I want slicer insertion to keep its behaviour: add directly for the special relational case, and otherwise prompt for a relational table query.

Today the slicer insertion path checks whether the connection is a RelationalConnection whose Type is RelationalHierarchyQueryDSN. If it is, it sets DataSourceType to Connection and uses the active cell as OutputRange without prompting. For any other connection it calls TableQueryTypePicker.NewQuery with QueryTypes.SimpleTable. Code elsewhere is being moved to the current member names, such as SparkSql, Multidimensional, Csv, AdomdNet, GenericXmla and HTTP. These two references probably no longer match the enumerations and would stop the build. I will map them to RelationalConnectionType.ODBC and QueryTypes.Relational. I am not keeping the old names as aliases in the enums, because two spellings for one value invite exactly this drift.

The risk is semantic. The comment talks about the hierarchy view, but the new check matches every ODBC relational connection. I still need to confirm that ODBC is the right target and that skipping the prompt for all ODBC connections is intended. Tests should pin down two cases. On an ODBC relational connection, the slicer is added directly at the active cell. On any other connection, the picker opens with the Relational query type, and the slicer Guid and acceptable list are still passed through.